In BattleAI's enemy attack handling, the flag returned from the player-hit and block-break calls is named as if it were about the tutorial. Judging by how it is used, it probably signals whether the player is still standing. The misleading name makes the hit-resolution code hard to read. It should carry an accurate name, with no change in behaviour.

When the enemy attack lands, the code checks whether the player blocks in the same stance. If so, it calls PlayerBreakBlock; otherwise it calls PlayerGetHit. Both calls fill the local isTutorial out variable. In the hit branch, that flag decides whether mustEnableControlsWhenBothAreIdle gets set, meaning whether the player regains control afterwards. Re-enabling controls after a hit only makes sense if the player is still in the fight. So the value probably means "survived" rather than anything tutorial-specific. I still need to confirm this against the out parameter's declaration in BattleManager. The same tidy-up of unclear local names is going on in other classes.

I am only renaming the local to survived. I am not restructuring the branches. The block branch still passes the out value without reading it and sets both flags unconditionally, which I leave as is. Because nothing else changes, a test only needs to show the same results as before. After a non-lethal hit, controls come back once both fighters are idle. After a hit where the flag comes back false, they stay disabled.